The loading-screen coroutine and a few neighbouring scripts carry small bits of noise: a throwaway zero vector, a redundant cast after GetComponent, unused locals and a duplicate assignment. These add compiler and IDE warnings and make the code harder to read. Tidy them up without changing any behaviour.

In LoadingSceneRealProgress I build a `cameraPosition` of (0,0,0) only to pass it once to Instantiate. Vector3.zero says the same thing directly. The cast on `GetComponent<ProgressBarController>() as ProgressBarController` does nothing either, because the generic call already returns that type. Neither edit changes behaviour: the canvas still spawns at the origin with identity rotation, and `pc` still ends up null if the prefab lacks the component. I leave the async load, the held activation and the 0.9 handling alone.

The sibling scripts get the same treatment. In SFXCtrl I drop the unused `dust` locals and pass 10 to Destroy directly. I also remove the redundant parentheses around the Player cast. In PatrolCtrl there is a new EnemyPatrolSettings that gets overwritten straight away, so I remove it. No test is needed beyond confirming the loading screen and effects behave as before.